Adding a column to the search grid currently means passing every formatting, sort, visibility, sum and decimals argument, even for a plain text column. The new screens being written only need the index, caption, field name and width, and spelling out the rest each time clutters every call and invites mistakes. The grid-column helper should work when given just those four, with sensible defaults: no formatting, default sorting, visible, not summed, no decimals. Existing full calls must keep working unchanged. The module's text and number helpers should also build cleanly alongside the new forms.

Today AddColumnsGridRicerca takes the column index, caption, field name and width, then a format type, format string, sort mode, visibility flag, sum flag and decimals count, all required. Only cFiltro and sValoreFiltro are optional. The body clears grdVista's columns when the index is 0, adds a visible column, and then works from the real column count. For a simple column, a caller still has to pass FormatType.None, an empty string, ColumnSortMode.Default, True, False and 0 by hand. The new forms would just repeat that boilerplate.

I want to make every parameter after nLarghezzaColonna optional, with defaults that match what a plain column needs: FormatType.None, "", ColumnSortMode.Default, visible True, sum False, decimals 0. The existing optional filter parameters stay last with their current defaults, so existing positional calls bind exactly as before and nothing in the body changes. I could add a second, shorter overload, but overloads next to a long optional list make calls harder to resolve and give two entry points to keep in sync. Plain optional parameters are the lighter fit in a VB module. One limit remains: a caller that wants only the sum flag still has to pass the earlier values, skip them with empty commas, or use named arguments. That is acceptable.

The other part is the DBNull checks in ScriviTesto, ScriviNumero, ScriviDecimale and CercaTesto. I plan to write DBNull.Value as System.DBNull.Value. The new forms bring in extra imports such as Media.Base.Framework, and a bare DBNull probably becomes ambiguous or resolves to something else in this project. That still needs a look at what those imports expose. Fully qualifying the name removes the doubt and does not change what these functions compare against. I am not touching the logic of these functions otherwise.

To check this, I would pin down a call that passes only the four leading arguments. It should produce a visible, unformatted, unsummed column bound to the given field. A full call with every argument should behave as it does now. The project should build with the new forms' imports in place, and the four text and number helpers should still return "''", 0 or "" for an empty or missing input, as they do now.